The settings code is one large, hard-to-navigate block, with every section defined in a single place. Sections should be maintainable in separate files and their own namespace. Behaviour, stored keys and save semantics must stay exactly as they are.

In this file, PartLoadObject and NonFerrousObject are plain classes, probably nested inside a larger settings type. Each carries its own load and save logic. PartLoadObject's setters compare, save, then assign, so repeated identical assignments write nothing. NonFerrousObject saves most values only on change, but its three reference-name setters save on every assignment. Because the classes are not partial, nothing can be added to them from another file. That blocks the split the rest of the settings work is doing: AppConfig gets a constructor elsewhere, and sibling section types are being declared in new files.

Moving these classes wholesale would be riskier, because it means retyping the setter bodies and their uneven save rules. Instead I mark both classes partial and leave their existing members untouched. I also import the new settings-objects namespace so this file resolves the section types that now live there. Every declaration of the same class needs the partial modifier, and any enclosing type needs it too. I still need to check the pieces in other files. A test should pin that repeated identical assignments to PartLoadObject write nothing, and that NonFerrousObject's reference-name setters still save every time.